The Chempak fluid members are named inconsistently. The fluid object uses `CPFluid_IR` and each mixture component uses `Fluid_IR`, with underscores. Names like `FluidName`, `CPMixtureNumber` and `MixtureFraction` have no underscore. Every form that builds, saves, lists or edits mixtures has to remember which spelling goes where. We want these members to follow the same naming as their neighbours, and every caller updated to match. The rename must not change behaviour: saved mixture lines, tree keys, and the IR = 0 mixture convention all have to keep working exactly as before.

Today the mixture form reads and writes the component IR through `.CPMixture(i).Fluid_IR` in several places. It builds the comma-separated export line from the name, the IR and the fraction. It fills `TempMixFluid` when loading grid data. It adds a component using the IR taken from the selected list item's Tag. It builds the child tree key from `MixKey(2, n)` plus the IR. It reloads components from the parent node's children through `SysPropGetIR`. The fluid-level `.CPFluid_IR = 0` marks the temporary mixture. The underscore is the only thing that sets these two members apart from the rest of the fluid's fields.

The need is consistency. Nothing is broken at runtime. The cost is that the odd spelling has to be remembered at every call site, and a typo would only show up as a compile error. The members are declared elsewhere, so the declarations have to be renamed to `CPFluidIR` and `FluidIR` together with every use. I could add alias properties that keep the old names working, but that would leave two spellings in the codebase and defeat the purpose. A straight rename is what I want.

Other callers have to change in step. The system properties form switches on `.CPFluidIR`, with `Case Is > 0` for single fluids. It sets the value to 0 for mixtures when saving the tree and sets it from `SysPropGetIR` for single fluids. It also fills each component's IR. The separator junction form copies both the pure-fluid IR and the component IR into its local arrays. A project-wide search for `Fluid_IR` and `CPFluid_IR` needs a careful look. Late-bound uses under `Option Strict Off`, or string references in reflection or serialization code, would probably not be caught by the compiler. If any file format or persistence layer maps field names by reflection, renaming could change stored keys. That still needs checking.

Names still go through `RemoveFluidComma` on export and `AddFluidComma` on import. The export line keeps its field order: the name, then the IR, then the fraction. The IR stays at position two in each component triple. None of the values, keys or string formats change, only the member identifiers.

The edge cases are about keeping behaviour intact. IR = 0 must still mean a mixture, and single fluids must keep a positive IR. The child key must still parse back through `SysPropGetIR` in `SetupEditMixtures`. Fractions stay stored as 0–1 values and are shown multiplied by 100.

A test should round-trip a mixture. It should create a mixture with two components, export it to the comma-separated line, re-import it, and check that names, IRs and fractions match. It should save the project tree and confirm that `CPFluidIR` is 0 for the mixture, with the component IRs preserved. It should also confirm that a single fluid keeps its positive IR, and that the separator junction lists the same pure-fluid IRs as before.